When a MercadoLibre order is saved on its own and later turns out to belong to a pack, only its local order link moves to the pack. Its invoice, receipt and credit-note links are lost when the loose entry is dropped, so the pack looks uninvoiced and could be invoiced again. The pack should inherit those links.

In the sales map's save routine, when a pack arrives whose Ordenes include orders already stored under their own key, the loop copies only Pedido and PedidoNumint from each absorbed entry into the pack and then calls ventas.Remove on the old key. Anything else recorded on that loose order disappears with it: Factura, FacturaAsiento, FacturaSubida, Recibo, ReciboAsiento, NotaCredito and NotaCreditoAsiento. I'll extend the same merge to those fields with ??=, so a value the incoming pack already carries wins and otherwise the absorbed one fills in. FacturaSubida is a bool, so I'll OR it in: once either side has uploaded the invoice, the flag should stay set. I'll also update the comment to list what gets handed over.

The test should save order "5" alone with an invoice, asiento, upload flag and receipt, then save pack "900" covering "5" and "6". It should check that the pack returned for "900" holds all those values and that looking up "5" gives back the same pack object.